When the image renderer is asked for a MIME type it does not know, such as "image/x-unknown", it draws a PNG, but the returned image probably still reports the requested type. Callers that rely on the reported MIME type then mislabel the data. An unknown request should yield a PNG that is also reported as "image/png".

In the image renderer, GetImageFormat maps known MIME types such as "image/tiff" to their ImageFormats value. Its default case returns ImageFormats.Png. The caller already has a fallback: when imageFormat is ImageFormats.None, it sets mimeType to "image/png". That fallback can never run for an unknown type, because the lookup never yields None. So the bitmap is saved as PNG, while mimeType is probably left as whatever the caller asked for. I could special-case the default in GetImageFormat, but the None branch already exists to correct the MIME type. So I make unknown types map to None and let that branch act.

The branch then also has to set imageFormat to ImageFormats.Png. Otherwise None flows on to the bitmap save, whose own note says it accepts only GIF, PNG, JPEG and BMP. The comment in GetImageFormat needs rewording to say that unknown types map to None and are drawn as PNG. The existing GIF test becomes a theory. The GIF case stays as it is. A new case, "image/x-unknown", must report "image/png", decode as PNG, and keep the same 96 by 24 size and blue first pixel.